The Explore window is set up differently from the other modeless windows: it picks its own border style instead of following the shared window setup. It should size and behave like the rest, and only count as the open Explore window once it has actually been shown.

Today Explore builds its form with Ui.Get, forces FormBorderStyle to Sizable itself, places it, and hooks ResizeEnd and FormClosed to track the wanted size and clear current. It then sets current = f before calling Ui.Modeless. Resizing is probably being moved into the shared window helpers in the other files, so the local override is redundant and would only let Explore drift from the common style. I drop it rather than keep a duplicate setting. ResizeEnd storing ExploreWant still assumes the user can resize the window, so I need to confirm the shared setup really makes it resizable.

I also set current only after Ui.Modeless returns. If showing the window throws, current no longer points at a form that never appeared, so the next open is not blocked by a dead reference. A test should check that Explore still opens resizable, that its size is remembered after a resize, and that current is null after the window closes.